When saving settings fails partway, for example because the database command throws, the in-memory settings keep their encrypted text and are never decrypted back. Later reads or retries then see ciphertext in place of the real values. The plain values should always be restored after a save attempt, whether it succeeds or fails.

The save path calls Encrypt(), which overwrites the fields in place so that the encrypted text is what gets bound to the command. It then builds and executes the command through DatabaseCommand.ExecuteNonQuery with the Transaction, and only afterward calls Decrypt(). The existing comment says it directly: if anything in between throws, Decrypt is skipped. The outer catch then handles the exception while the object still holds ciphertext. A retry would probably encrypt already-encrypted values, and any reader would get garbage.

I plan to wrap everything after Encrypt() in an inner try/finally that calls Decrypt(). That keeps the outer catch as it is. I prefer this to calling Decrypt in the catch as well, because catch-side restoration would repeat the call and would still miss paths that leave the block in other ways. Encrypt() stays outside the inner try. If Encrypt itself throws, it is unclear what state the fields are in, so Decrypt should not run over them. I also update the comment to match. A test should force ExecuteNonQuery, or command creation, to throw, and then check that the fields hold their original plain values. A second test should check that a successful save still leaves the plain values in place.